The three-player Dou Dizhu escape result, sent when a player runs away, does not read back correctly. It carries the runaway seat and three scores, but the declared size is too small for that content. The game-end score result has the same problem. Both need to decode intact, with a test that confirms the escape result round-trips.

Today _DDZ3_UserRunAway declares _SIZE as 0x4, but its body holds a one-byte seat (user) plus three four-byte scores in score. That adds up to 13 bytes. _DDZ3_GameEnd declares 3 for three four-byte scores, where it should be 12. The undersized constants probably make readers like Utils.BytesToStruct treat the packet as shorter than it is, so the scores get cut off. I am fixing the constants to match the real layouts and not changing how the fields are packed. The packing in packMsgBody is what goes on the wire and should stay as is.

The test builds a _DDZ3_UserRunAway with user 1 and scores -60, 30, 30. It serialises the struct with ToBytes and places the body after MsgPacket.HEAD_SIZE in a frame. It reads the struct back through BytesToStruct, using the same trailing argument (4) the neighbouring tests pass. It then asserts the seat and all three scores, including the negative one, so that sign handling and the fourth byte of each score are covered. A similar round-trip test for GameEnd would be worth adding too.